Callers of AudioManager.PlaySFX name the follow-this-transform argument inconsistently: some use `transform:`, others `transformToFollow:`. The argument should have one clear name across the codebase so call sites read the same way and the meaning (sound attached to a transform) is obvious.

In TrainEngine the engine start, the crash when the train falls off, and station arrival sounds all call AudioManager.PlaySFX with a named argument `transform:`. Elsewhere the same parameter appears as `transformToFollow:`, so callers disagree. `transform:` also collides visually with MonoBehaviour's own `transform` property, which makes `transform: transform` confusing. I'm renaming the parameter in AudioManager to `attachedToTransform`, which states that the sound is attached to that transform. Because every caller uses named arguments, each one must be updated or compilation fails. That includes PhysSounds, Title, the ending sequence code, and whatever other files pass it. Positional calls would keep working, but I should still look for any callers that might rely on the old names.

Behaviour should not change. The same transforms are passed, for example path.piece.transform for station sounds. So a test only needs to confirm that the project compiles and that sounds still play attached to their objects.